Other code now refers to invoice check results as TickSuccess and TickFail, and to the local receive API mode as Normal. The existing enums do not define these names, so that code fails to compile. Add them as aliases so the old and new names mean exactly the same values.

Today the check-result enum names its states TickResult and UnTickResult. UnTickResult is 4, and TickResult is defined just above it with its own value. RecvApiType has only LocalPath = 0 and ServerPath = 1. Code being brought in alongside this work probably uses the names TickSuccess, TickFail and Normal. I add these as aliases rather than renaming members. Any existing caller or persisted integer that relies on TickResult, UnTickResult or LocalPath then keeps working, and I don't need a sweep of every reference. Because each alias is assigned from the existing member, the numbers cannot drift apart.

One edge case matters. With duplicate values, Enum.ToString and Enum.GetName can return either name, so any display or serialization that uses names should still be checked. A test should pin down that TickSuccess equals TickResult, TickFail equals UnTickResult (4), and Normal equals LocalPath (0). It should also check that parsing the new names gives those values.